The view-model layer keeps its own per-id row caches for controllers, ports, disks, arrays and volumes. It has its own copies of two small routines. One fetches an existing row or creates it. The other drops rows whose ids have gone from the latest data. The UI helper already does exactly this work with private copies of the same logic. The two copies can drift apart, and a fix in one would silently miss the other. Both layers should share a single implementation, so that row reuse and pruning behave the same everywhere.

In the UI helper's update, every port, array, disk and volume row comes from a private static `row<T>`. It looks the id up in a `Dictionary<int, T>` and calls the supplied factory when there is no entry. The method then returns the found row. A sibling, `removeGone<T>`, takes the ids in the new data and removes every key not among them. It uses `rows.Keys.Except(ids).ToList()`, so the dictionary is not changed while it is being enumerated. The view-model's `Update` does the same thing with its own `row` and `prune` for controllers, ports, disks, arrays and volumes.

The need here is duplication, not a wrong result. The two sets of helpers are generic over the row type. Neither depends on the UI types or the view-model types, so there is nothing stopping one copy from serving both. I will make the helper's pair public and static, and name them in PascalCase as `Row` and `Prune`, since they become part of the class's surface. The view-model will call `UIHelper.Row` and `UIHelper.Prune` instead of its own copies. Its local `row` and `prune` then probably become dead and should go, but I still need to check that nothing else there uses them.

I could instead move the pair into some new shared utility class, but that adds a file for two short methods. The helper already owns them, and the view-model can evidently reach it, since it will call it by that name. I keep the behaviour exactly as it is. `Row` stays get-or-create. It does not overwrite an entry, and the callers still handle a cached row of the wrong kind themselves. For example, a disk cached as a plain `UIDiskTable` is replaced when it now belongs to an array, and a volume whose recovery flag flipped is rebuilt. That replacement logic stays with the callers, because it differs per type. `Prune` also keeps its snapshot of the keys before removing them.

The edge cases are those of the shared code. The factory runs only on a miss. An empty id list empties the dictionary. Ids that appear in the data but not in the dictionary are ignored by `Prune`. Duplicate ids in the input are harmless, because `Except` works by set semantics. Within this file, only the callers' names change and the order of calls is the same. Pruning still happens after the port rows are fetched and before the other rows, so stale rows are never reused.

A test should check three things. `Row` returns the same instance across calls for an existing id and invokes the factory exactly once for a new one. `Prune` leaves exactly the keys present in the supplied ids. Finally, an update cycle that drops an id and then brings it back should get a fresh row rather than the stale one.